The click trend chart in the report charts area refers to its click model through a short, relative "Model.Report" prefix. As view models are reorganized between the main report's model namespace and the shared Report.Model namespaces, that prefix can resolve to the wrong place or to nothing, and the build breaks. The chart should compile and behave as before.

Today this chart code builds a dictionary keyed by date, pre-fills one ChartClickModel for each day from startDate to endDate, turns the values into a list, and hands it to LoadChartData. All of these spots name the type as Model.Report.ChartClickModel. Inside Report.MainReport.ReportChart, C# looks up that leading Model through the enclosing namespaces in order. So whether it reaches Report.Model depends on whether a closer Model namespace, probably Report.MainReport.Model, exists and what it contains. Sibling controls are being changed from Model.VQueryword and Report.MainReport.Model.VSublinkRpt to other spellings in the same reorganization, so that lookup is no longer stable.

I'll write the full Report.Model.Report.ChartClickModel at every use: the dictionary, each per-day instance, the chartData list, and the LoadChartData parameter. I prefer this to adding a using directive, because a using could collide with the other Model namespaces. The logic does not change. The real check is that the project compiles and the click chart still shows one point per day, zeros included.